In GameDate, CaculProbability does not match its chance as a percent. A chance of 30 passes on 29 of 99 possible rolls instead of 30 of 100. Every probability roll is slightly off. It should pass exactly chance out of 100 rolls, so that the percent values in game data mean what they say.

CaculProbability gets a System.Random, a fresh one seeded from RdSeed when that is nonzero. It draws rd.Next(1, 100) and passes when the result is below chance. Next excludes its upper bound, so the draw ranges over 1 to 99, which is 99 outcomes. Because 0 can never come up, a chance of N passes only for 1 to N−1. That is N−1 out of 99, not N out of 100, and the doc comment even spells out this 29-of-99 result. The cleanest fix is to start the range at 0, so the draw covers 0 to 99 and "dd < chance" passes for exactly chance outcomes. Changing the comparison to <= would also come out at N of 99, but that is still not a clean percent.

On edge cases: chance 0 still never passes, and chance 100 or more now always passes, where before it also always passed. Fractional chances still compare against integers, as they did before. The doc comment needs updating to the 0..29, 30-of-100 wording. Callers that use a fixed RdSeed will get a different roll for the same seed, so any seeded expectations probably need a look. A test should seed the generator, or count over all 100 draws, and check that chance 30 passes exactly 30 values.